When a user edits the type of their own visit (for example from "visit" to "call") and saves, the save reports success but the stored appointment keeps its old type. The chosen type should be saved. Hidden trip entries for that activity should also be cleared afterwards, as they already are after a time change.

The save path copies the editable fields onto CustomerActivityBl one by one, such as DecimalField and the cancel-photo proof. It never copies editableActivityData.Type, so the business object still holds the old type when it is written. I'll compare the current type with the edited one using EqualsCodelist, not reference equality, because the edited value is a wrapper whose BlCodelistItem is what gets stored. I'll record the result in changeActType and assign only when the type really differs. Both the read and the write run inside CustomTaskScheduler.Schedule, because they touch business-layer data. The edited Type may be null, so I'll assign through Type?.BlCodelistItem instead of dereferencing it.

A type change should also remove the activity's hidden trip entries, as a time change does. The condition around DeleteHiddenActivitiesAsync probably needs to include changeActType, and I'll check it. A test should set up a visit with one type and a second type allowed for the sales team. It should pick the new type from GetAvailableTypesForUserAndCustomerAsync, save, expect Successful, and check that APP_Type in the database holds the new key.